The Reset, Save and Later buttons in this dialog's button strip are in the wrong cells. They should sit side by side on the strip's single row, in columns 1 to 3, with column 0 filling the remaining width so the buttons stay right-aligned.

The comment describes the intended layout: Reset, Save and Later in columns 1 to 3, with column 0 taking the spare width. The current calls pass 1 as the first index and 2, 3 and 4 as the second. Reading the comment against these calls, this toolkit's Controls.Add probably takes the row before the column, which I still need to confirm. If it does, the buttons land on row 1 instead of row 0. They also start one column too far right, so column 1 stays empty and Later goes to column 4, which is probably past the columns the strip defines. The fix is to use row 0 and columns 1, 2 and 3. This matches the comment and keeps column 0 as the filler.

I will not change the placement of buttonsLayout inside this.layout. Its indices may use the same row-then-column order, but it is a separate call and I have no evidence that it is wrong.

A test should check three things. Each button's cell is row 0 at columns 1, 2 and 3 in order. Column 0 holds no control. The strip does not add an extra row, so the dialog's height still follows the label.